The weight group inquiry has no test coverage. Nothing checks that a search with no criteria is rejected, or that searching by account number returns the fleet's weight groups. That matters because the results grid loads from a separate JSON list request, so the inquiry page can render correctly while its data is wrong or missing. I want a test that sets up a customer whose fleet has two weight groups with different maximum gross weights. It should run the inquiry and confirm three things: the empty search produces the validation message, the grid appears, and the list data holds exactly those two groups for that account.

The existing tests in this class go through the IRP screens with the simulated `IrpSite.User`: pressing buttons, posting fields and checking the address and page. Weight groups are created elsewhere through the `onWeightGroups` helper and the apply and proceed buttons. Nothing yet reaches the inquiry side. The inquiry is two-stage. The search screen validates its criteria and renders a `WgtGroupInquiryGrid`, and the rows then come from a datatables-style post to `getWeightGroupList` that returns `aaData`. A page-only assertion would never touch that second request, so I want the test to call it directly.

For setup I reuse `VehicleTests.Customer` for account 530011 and then enter two groups in a loop: group 1 at 80000 and group 2 at 60000. Each entry sets `WgtGroupNo`, `MaxGrossWeight` and the two `WeightList` quantities. These are appended to a shared base field list, probably the `comment` collection already used by the other weight group tests. The first group sits on the screen `onWeightGroups` opens. For the second I go back to `WgtGrpSelection` and press `BTN_ADDWEIGHTGROUP` before applying. Using distinct weights lets the assertion tell the two groups apart.

On the inquiry I first press Continue with no input and expect "Enter at least one search value." among the messages, which is the GEN1001 case. Then I search by `AccountNo` and check the grid markup. For the list call I post the full set of datatables parameters and empty filter fields, which the action probably binds, and parse the response with Newtonsoft. I compare the rows as group-and-weight pairs after sorting, so the test doesn't depend on the server's sort order. I read the group from index 5 and the weight from index 7. Index 7 lines up with `OLD_MAX_GROSS_WGT_KGS` in `sColumns` rather than `MAX_GROSS_WGT_LBS`, so I need to confirm against the actual `aaData` row layout which position really carries the maximum gross weight.

The test also asserts that every row's account column is 530011. That catches a filter that leaks other fleets' groups. The exact two-element comparison already catches missing or extra groups. `Select` and `OrderBy` need `System.Linq` imported. No production code changes.